The Windows host name is written out as a bare "windows" string at every call into the core, both for shortcut and modifier requests and for labels. A typo in any one of them would quietly send the core a wrong host. One shared definition is wanted so every call agrees.

Right now the Shortcuts methods Undo, Redo and the guard call each pass platform = "windows" to ObviNixInput.Call. The same literal shows up in ModifierBits, ShortcutText, TwoFingerRouter, ActionEditor and the default parameter of ProfileActions.ShortcutOf. Sometimes it goes in a field named platform and sometimes in one named host. Nothing checks these strings at compile time. I want one constant, Host.Windows, that every call site uses. It has to be a const string, not a static property or enum, because ShortcutOf uses it as a default parameter value, and that needs a compile-time constant. An enum would also change what gets serialized unless I add conversion.

The wire value has to stay exactly "windows", or the core will stop matching. I am leaving the field names platform and host alone, since they are part of the core's contract. The "mac" literal in ShortcutText still needs a look. While I am in TwoFingerRouter I will tidy panScale = panScale into the shorthand form, which is the same thing. A test should pin Host.Windows == "windows" and confirm that Undo still resolves the same shortcut as before.